The permadeath self-test reads, sets and finally clears the world's "delete items on death" key through a constant on the permadeath feature (Permadeath.Key). The key is the game's own global key, though, not a name the plug-in owns. The test should name that key through the game's global key enum. This keeps the setup check, the assertion and the cleanup tied to the real world key and no longer depends on the feature exposing the name.

Today the self-test notes whether the world already had the key in keyWas. It then sets the key with ZoneSystem.instance.SetGlobalKey(Permadeath.Key), asserts the key through GetGlobalKey alongside Permadeath.Combat, Items and Mercy, and in the finally block calls RemoveGlobalKey only when keyWas was false. All four calls go through Permadeath.Key. I want them to use GlobalKeys.DeathDeleteItems, the game's own identifier for the same world setting. Then the test states plainly which vanilla key it toggles. It also stops breaking if the feature's constant is renamed or dropped. Whether Permadeath.Key itself goes away elsewhere still needs a look. If it does, every other user of it must move to the enum too.

The logic stays the same. The restore rule still leaves the key in place on a world that had it before the test and removes it only when the test added it. Since I am changing the read, the write, the assertion and the removal together, all four must name the same key. Otherwise the finally block could leave a stray key in a player's world. The assertion message about the world deleting items on death stays correct. A test here should pin down that after the run the key's presence matches keyWas.